The font and table downloads misbehave in several ways. If the port list shows an entry with no space, such as "Auto", clicking a download button throws instead of reporting that the port could not be opened. A port that fails to open is not treated as a failure. A bad reply from the unit while a table is sent does not stop the remaining tables. On an LM-930, a 1 MB font file is sent as though it were 2 MB. Cancelling the font file dialog still writes the BIDI table. One helper returns failure without setting the download-failed state. Each of these should fail cleanly or do nothing.

Every place that works out the port name uses COMselect_CB.Text.Substring(0, IndexOf(' ')). When the text has no space, IndexOf returns -1 and Substring throws. The comment above it even admits that the text must contain a space. The port list now has an "Auto" entry with no space. I want that entry taken whole as the port name, so the open fails in the normal way and the user gets the usual failure message. Split(' ')[0] does exactly that: it returns the text up to the first space, or the whole text when there is no space. I am replacing the call in the other forms that copy this pattern as well, so they all behave the same.

In DownFont_Bt_Click, the return value of Serial.Open is ignored today, so a port that fails to open falls straight into the erase and write loop. I will check the result, set bFailed and return. The finally block already reports failure when bFailed is set, so the user sees the same message as for a bad file. The same handler has a related problem: the finally block calls LM930_BIID_Update for an LM-930 whenever bFailed is false. That includes the case where the user cancels the file dialog and nothing was sent. I will track whether the transfer actually finished, by setting a bSent flag after "Finish...", and make the BIDI write depend on both bSent and no failure.

The LM-930 font loop runs for FUprogressBar.Maximum blocks of 256 bytes. That maximum is 0x2000 from before the try block, which assumes a 2 MB image. A 1 MB font file therefore asks for twice as many blocks as it holds, which probably reads past the buffer or sends junk. When bData.Length is 0x100000, I will set the maximum to 0x1000. Any other size keeps 0x2000. I am not changing the erase, which still clears 32 blocks of 64 KB from 0x100000. Erasing more than a 1 MB font needs is harmless. I will update the comment on the loop bound to say that it now follows the font size.

In the table download, any reply other than 0xAA or 0xBB sets bFailed and then only breaks out of the inner block loop. The outer loop then goes on to send the next table to a unit that has already refused one. I will return instead. The finally block probably still reports the failure, but I need to confirm it reads bFailed on that path. The matching loop in the other font form gets the same change from break to return. Finally, the helper that ends in catch { return false; } does not set Download_Failed. Any caller that checks that field instead of the return value therefore misses the failure. I will set it in the catch.

I considered filtering "Auto" out of the list, or checking IndexOf before calling Substring. Both would spread special cases across every form. Treating the whole text as the port name keeps one rule, and the existing open-failure path does the reporting.

Tests should cover several cases. Selecting "Auto" and clicking the font download should show the failure message and send nothing to the device. On an LM-930, a cancelled file dialog should erase nothing and write no BIDI table. A 1 MB font file should be written in full as 0x1000 blocks, with the image on the device matching the file. A bad reply during the table download should stop further tables.